When an IO array parameter's pin has no configuration stored in the project, the per-pin copy ends up with an empty value instead of keeping the parameter's own default. Such pins should keep the normal default, so backups and controller writes never carry blank values.

GetIOParameterList clones each array parameter once per element, giving each clone ModbusIndex offset by the element number. It then sets DefaultValue to whatever UtilityIOParam.getIOConfigValue returns for that name and pin. When the project holds no IO configuration for a pin, that lookup probably returns null or an empty string. The assignment is unconditional, so the clone's DefaultValue, copied from the source parameter, gets wiped and the pin is left with nothing usable.

I want to write the configured value only when the lookup returns a non-empty string, and otherwise leave the cloned default in place. I'm keeping this check at the call site rather than changing getIOConfigValue, because that helper may have other callers that rely on an empty result meaning "not configured". The doc comment also needs rewording, since it currently says the value is always the pin's configuration. A test should cover two pins of the same array: one with a configured value, which must end up with that value, and one with no configuration, which must keep the original parameter's DefaultValue.